In the TCP test client's connect check, the flag holding the poll result is called `failed`, yet it is true whenever the pending connect has finished, whether it worked or not. The name misleads anyone reading the branch and should describe what the check actually means.

While in `TestNetState.Connecting`, the code polls the socket without waiting for `SelectWrite` or `SelectError`. The comment says writability appears when the connect worked, and on some systems only the error flag appears when it failed. The result goes into a local called `failed`. Inside the branch, `s.Connected` decides between success, which logs and moves to `Ready`, and failure. So the flag means the attempt has finished, not that it failed. Someone reading `if (failed)` and then seeing the success path underneath would easily get the logic wrong.

I am renaming the local to `connectFinished` and leaving the poll calls, the `s.Connected` branch and the state transitions as they are. The similar connect check in the other client had a vague `passive` flag, and I am giving it the same name so the two read alike. A related rename of a loop variable in the new-item queue is only naming as well. Nothing changes at runtime, so no new test is needed. Existing connect tests should keep passing unchanged.